Two gaps in file transfer need closing. First, nothing shows that a file queued for more than one destination reaches each of them whole. Parts already delivered to the first destination must still go to the second, and the existing check only covers one listener and a small file. Second, loading or saving the upload status record retries forever on an IOException, so a record that can never be written, for example because its folder is missing, hangs the caller. After a bounded number of retries it should give up and pass the IOException on.

The current round-trip test sends a 2500-byte file to a single listener queue. The Sender helper always uses a part size of 1000. With only three parts and one destination, the test cannot tell whether delivery is tracked per destination. The upload record holds, per Guid, a Destination and a list of DeliveredOffsets. If the sender consults offsets without regard to which destination they belong to, a second destination would be short of parts. I suspect that risk exists, but how the sender filters offsets still needs a look. The test should catch it either way.

I am widening that test. Two listeners sit on separate queues of the same exchange, and each has its own temp folder so the two reassembled files cannot collide. The source grows to 2,000,000 bytes, sent in parts of 10000, which gives many parts per destination instead of three. To make that possible, the Sender helper gets an optional partSize parameter defaulting to 1000, so every other caller keeps its behaviour. The receive callback is shared by both listeners. It records each path under the subscription's queue name into a dictionary, and the sent callback appends "destination:size" to a list. Both callbacks can fire on different threads, so each collection is locked on write and again in the wait condition. The wait gets a longer limit of 60000, since two large transfers take more than the default.

The assertions then pin down several things. The bytes at each destination equal the source. Both "queueA:2000000" and "queueB:2000000" appear among the sent notifications. The upload status for "data.bin" lists no active uploads once everything is delivered. That last check matters more with two destinations, because the record must not be cleared after the first one finishes. Both listeners are stopped in the finally block.

The second problem is in ActiveUploadsOfFile. Load and Dump catch IOException, sleep 10 ms and call themselves again, with no limit. That suits a transient clash, such as a Dump holding the file open. A permanent failure like a missing directory means endless recursion. I am adding a retry count as an optional trailing parameter that callers leave out, with a MAX_RETRIES of 100, which is about a second of pauses. Once it is reached, the IOException is rethrown. I prefer a bound to checking for the directory first, because the bound covers every persistent IOException, not just the one case I can foresee. It also keeps the retry for the lock contention it was written for. The file header comment has to say that the retries now stop.

The test for this calls Dump with a folder that does not exist, inside Task.Run. If the bound were missing, the suite would not hang; the wait would simply time out and fail after 20000 ms. The test then asserts that the task's inner exception is assignable to IOException. I use an assignability check rather than an exact type because a missing folder probably surfaces as DirectoryNotFoundException, which derives from IOException.

One edge case is that the retry count only grows on IOException. Other exceptions, such as serialization failures, are unaffected and still propagate as before. Load needs the same bound as Dump, even though only Dump gets a direct test here.